The Quad tab shows the lowest-zone controller's calibration, TCR and auto-cal tables, but nothing else of what that controller holds. Its ATS values, protection limits, power-delivery settings, set-point scaling and rate tables, and all-zones view cannot be seen or edited from the dashboard. Operators need these pages under the Quad tab, filled from the device as it is polled. A protection limit edited in the table should be writable to the controller, and the page should then show what the controller actually holds, so that changes can be confirmed without another tool.

The Quad object already carries GUI helpers for all of this: Ats, Protection, PowerDelivery, SpScaling and AllZonesGui, each with Grid or chart properties. The form, however, only hands Quad the cal, TCR and auto-cal grids before Quad.Setup(). The other helpers have no grids or charts to draw into, and tabControlQuad has no pages for them. What is missing is the controls themselves, so I am adding them in the form's InitializeComponent next to the existing Quad controls and declaring them as fields, the way the designer keeps them.

I add five pages by text, "ATS", "Protection", "Power", "Scaling" and "All Zones", then put a TableLayoutPanel on each by index 6 through 10. That relies on tabControlQuad already holding six pages at this point, so I need to check the existing page setup before trusting those indices. If a page is ever inserted earlier, these indices silently point at the wrong page. Each table docks to fill. Tables that declare two rows get two 50% rows, and the rest get one 100% row. ATS is grid plus trend chart at 50/50. Protection is the grid spanning both rows with six charts in three columns. Power is the grid at 40% spanning both rows with four charts. Scaling puts the scaling and rate grids side by side. All Zones puts the chart at 70% and the grid at 30%. Protection's first column starts absolute at 1030, and the protection page probably resets that itself to 1030 or 1160, so I note that in a comment rather than picking a percentage.

The column headers matter more than the layout. The helpers probably address cells by position, and the protection test edits Cells[8], which must be "Max" in the order Name, Status, Value, Ref Value, Units, Delta, Leading, Lagging, Max. The ATS grid gets a checkbox column for "Show". The power grid keeps all six zone columns so the helper's indexing still fits, but hides Zone 3 to 6, because this controller covers two zones. The scaling and rate grids share the Item, Zone 1, Zone 2, Units columns. Every grid docks to fill, blocks user-added rows, hides row headers and autosizes to all cells. Each chart gets one ChartArea and one Legend, since the helpers probably add series against the default area and would otherwise draw nothing.

Outside this file, several other pieces have to change. The form wires each new control to its Quad property before Setup. Quad's start has to hand Device to PowerDelivery, SpScaling and Ats[0], and TransManagerRef to SpScaling. The Watbus poll's last read step also has to fetch protection 2, the effort limits, the scaling table and the all-zones values. The timer tick refreshes the pages only once Quad exists and PowerDelivery.Device is set, because before Start there is nothing to show. Write and undo buttons for protection, plus write buttons for power, scaling and rate, go on the Quad flow panel.

I keep this to instance 0, the lowest-zone controller. The other Protection entries get their DeviceRef, but building pages for all four would multiply controls without a present need.

The test should enable FeatureSet.Quad against a simulated serial device. It should select the Scaling page, since that table is read while shown, and pump until the scaling, all-zones, ATS and protection rows fill. It then asserts the shown values: 240.0 for SP1, 208.0 line voltage, 120.00 output level, 100.0 scaling. Next it edits the outer zone's Max, the CMI 132/24 instance 2 parameter, marks the cell red and presses "Write Protection". It waits for the device to take the value, clobbers the local copy, and confirms the poll brings the value back into both the parameter and the cell. It does this once with the value raised by 5 and once restoring the original.